The transmitter tests have grown redundant theory rows. The server-side download test runs the "mepcontent" and "pli" kinds, which both expect the index data_analytics_mepcontent-downloads. The refusal test has two rows in which the server side refuses a client-side model, and both expect the "Client side model" message. I want fewer cases with each behaviour still covered once. In particular, the mepcontent downloads index must stay checked somewhere, so that trimming rows does not quietly drop a behaviour from the suite.

Today ServerSideDownloadCarriesTokenIpAndIndex has three rows: app, mepcontent and pli. Its switch sends an AppDownloadModel, a MepContentDownloadModel, or by default a MepContentPliDownloadModel, then reads the request from the LoopbackCollector. The mepcontent and pli rows differ only in the model type and expect the same index. ModelOfTheOtherSideIsRefused has three rows. Two of them send a client-side model to the server-side transmitter, one a ProjectInformationModel and one an AppEventModel(AppEventType.Start), and both expect a message starting with "Client side model". These pairs check the same rule twice.

I plan to drop the pli row and the app-event refusal row, and fold each switch down to two branches. The remaining default branch then sends MepContentDownloadModel in one test and ProjectInformationModel in the other. A row that no longer exists should not have a dead case left in a switch.

Removing the pli row means the suite no longer checks, in that theory, the index a second download model type is routed to. To keep the mepcontent index pinned, I will add an assertion that the metadata IndexName equals data_analytics_mepcontent-downloads. It goes in the later test that already takes the single event from the collector and checks StsUserId "sts-42" and Internal. I still need to check which model that test sends, to see whether the pli model's routing stays covered anywhere. The refusal of client-side models stays pinned by the ProjectInformationModel row, and the server-side-model refusal row is unchanged. In the same spirit, the AppEventIsMappedToItsBody theory probably gets its per-path rows for each kind grouped into one row per kind.